The button form field's Font property takes a separate FontSettings type instead of the PdfFont that text drawing and content writing use everywhere else. Callers cannot simply hand a button the same font object they use for page text. The button should accept a PdfFont directly and still default to Helvetica Bold.

Today the button keeps its font in nFont, typed FontSettings and initialised to FontSettings.HelveticaBold, and the public Font property exposes that type. The rest of the drawing path works in terms of PdfFont. The content canvas is now gaining a SetFont(PdfFont, fontSize) entry point that the text layouts call, so a button with its own font type stands apart. I am retyping both the backing field and the property to Graphics.BelleTor.PdfFont, and defaulting to PdfFont.HelveticaBold. I prefer this to converting between the two types at the boundary, because a conversion layer would be one more thing to keep in sync.

The summary comment says a null assignment is ignored so the default survives. That rule has to hold for the new type too, so the setter needs a look. Code that reads Button.Font when building the appearance, and callers that pass FontSettings today, probably also need updating. A test should check that a new button reports HelveticaBold, that assigning null leaves it unchanged, and that an assigned PdfFont round-trips through the property.